Several record-handling paths compare against bare numbers: a new device-created context starts with status 20 and type 0, cleanup and sync treat status 60 as "deleted", and the weekly vacuum spells out 7 × 24 × 60 minutes. Nobody reading these can tell what 20, 0 or 60 mean without looking elsewhere, and a change to the meanings would silently drift out of step. I want these spots to read in terms of the named statuses, context types and schedule interval, with exactly the same stored values and behaviour as today.

Today the context factory sets _RecordStatus to 20 and _ContextType to 0 as literals. The job-completion path decides whether to incentivise the context by checking _ContextType == (short)0, held in a local misspelled incenitviseContext. The cleanup loop deletes a synced row when it is finished, when _RecordStatus == 60, or when unfinished rows are included. The sync handler skips the in-place clock-entry update when the local status is 60, and the vacuum job builds its window from 7 * (24 * 60). Nothing here is wrong in effect; the problem is that the meaning lives only in the comments, which repeat the numbers.

I plan to reference DatabaseHelper.Records.Status.pending and .deleted, and JobContext.JobCardType.Project, each cast to short because the fields and comparisons are short. I still need to confirm those enum members really carry 20, 60 and 0; the values are persisted and exchanged with the server, so a mismatch would corrupt stored data rather than just rename things. Note that the completion check compares against JobContext.JobCardType.Project for the context while still using JobCardType.StaticContext for the job card, which is probably a different enum, so I have to qualify the context one explicitly. I will also fix the local name to incentiviseContext and update the comments that say "status 60" to say "deleted". The vacuum job should pass MinimumIntervalInMinutes, which I need to check is one week so the window stays the same.

A test should pin the numeric values: pending is 20, deleted is 60, Project is 0, and the vacuum window equals 10080 minutes, so that the code stays behaviour-identical.